When a project has an item whose freight record holds no sheet, the CuocSong export picks an empty column as the last print column and the page setup breaks. Empty values should be ignored, so the print range stays on its default of column "P".

In mExport_CuocSong, CotIdx starts as "P". When CuocSong_CotTongCuoc has entries, I copy its values into an array, sort it as strings and take the last one as the last print column. That works while every item has set a column letter. An item that kept no sheet seems to contribute "", though. That probably matters more now that the workbook methods (588, TT 10, TT 12) share cCuocTC588. If every value is "", the largest is "" and CotIdx becomes an empty column. The sibling CuocOto export has the same flaw with CotTongCuoc and its default "Y".

I'm keeping the fix small. I assign the largest value only when it is non-empty, which leaves the default in place. Filtering the blanks out before sorting would do the same job, because "" sorts first. A blank can only end up last when every value is blank. I update the comment to match. A test should check that all-empty values keep "P", and that a mix such as "", "N" still gives "N".